When a quote template is saved and some system templates are removed, the board maps that linked to them are dropped quietly. Nothing is told that those boards now fall back to a parent board's template. Anything already showing those boards keeps the stale template until reloaded. Subscribers should be notified of these removed links.

Right now the save handler builds a hash of the removed template ids. It snapshots the matching entries from maps with ToArray and removes each one. Then it writes the list back to tmpl.Maps, bumps Edition and calls storage.AddOrEdit. The snapshot result is thrown away, so nothing after the save knows which board links went. Other code already listens for map changes through RaiseMapChanged with a SystemBoardMapChangeMessage. I want to send one of those carrying the dropped entries as the removed set, with empty added and changed sets. That seems better than making listeners reload everything. So I keep the snapshot in a local, removedMaps, and reuse it both for the removal loop and for the message.

I raise the message only after AddOrEdit has stored the new edition, so a listener that resolves a board's template sees the saved state. If nothing was removed, the message goes out with an empty removed set. I still need to check whether listeners handle that cheaply, or whether to skip raising it. A test should remove a template that a board links to and check two things: the message lists that board's map, and LayoutService then resolves the board to its nearest linked ancestor's template.